The lookup that fetches a result by digest code, element, job, location and sample does not narrow anything down. It calls the stored procedure with none of the values held in the identity object, so callers never get the single result they asked for. The command should send all five identifying values to the procedure, so that the lookup returns the matching record and is actually usable.

Right now ConstructSelectCommand takes an identity object and ignores it. It builds a stored-procedure command for GetResultByDigestCodeAndByElementIDAndByJobIDAndByLocationIDAndBySampleID and returns it with no parameters attached. The procedure's name says it filters on five keys, so it probably either fails because its parameters are missing or it does not filter at all. My fix is to keep the command in a local, call db.AddInParameter once for each of DigestCode, ElementID, JobID, LocationID and SampleID on the identity, and then return the command. Using AddInParameter with explicit DbType values follows the Enterprise Library Database API that is already in play. Passing values positionally would tie the call to the procedure's parameter order, so I use named parameters instead.

The DbType enum needs System.Data in the using list. I'm choosing String for the digest code, Int32 for element and location, and Int64 for job and sample. These types should be checked against the identity's property types and the procedure's declared parameters, and the names "digestCode", "elementID", "jobID", "locationID" and "sampleID" must match what the procedure expects. One edge case is a null digest code, which may need DBNull handling depending on how the provider treats null. A test should build the command from a populated identity and check that it has exactly those five parameters with the right names, types and values.